The hyperlinks module no longer compiles against the current OpenAPI3 and design-model libraries. Several namespaces it imports are gone or have moved, the unique-name accessor it relies on is probably renamed, and the extension loading call has a different shape. The module needs to build and behave as before on the new API. Other code in the same assembly also needs to be able to strip every hyperlink from an element, a cleanup step that only this class can reach today.

This class pulls in many namespaces. Some are probably unused and others no longer resolve: Elrevia.Together.VFS now needs to be imported as plain VFS, and DSUtils should be imported with a static using so its members can be called unqualified. I will drop the imports for Configuration.Properties, Model.Diagram, Model.DesignModel, Utils.Dependency, Perspective and Implementation, and keep the ones the class still depends on. The same cleanup is going into the sibling files, along with the array form of ExtensionManager.Load at registration.

When a ReferenceCollection element is opened, the code reads its unique identifier through getUniqueName().getID() before opening the diagram. The unique-name type probably exposes that value as getUin() now, so I will switch to it. The value is the same identifier, so the rest of the diagram-opening path, including the null check on the returned diagram, stays unchanged.

DeleteAllHyperlinkFromElement is private. It returns early on a null element, skips references, and sends each link through RemoveHyperlink so back links on the target elements are cleared too. I will make it internal and not public, because only collaborators inside the hyperlinks assembly, probably the model performers, should trigger a full cleanup. A test should check that the method removes an element's outgoing links and the matching back links, and that a null element does nothing. Opening a ReferenceCollection should still resolve its diagram.